Every test class keeps its own copy of the "no errors or exceptions were logged" check, and each decides for itself which fake hosts to reset. Tests can leak scheduled notifications, ad, billing or analytics state into each other unless someone remembers to reset. Every test should start clean and share one check.

Right now SettingsTests, CoinsTests, HomeTests, FlowTests, QuestTests and the others each declare a private static NoErrors that asserts EngineHost.Logs contains no Error or Exception entry. SkinTests is the odd one out: its version only rejects exceptions, so an error log would slip through there. Resets are scattered too. CoinsTests resets AdsHost, AnalyticsHost and BillingHost in its constructor, SkinTests resets AnalyticsHost in BuildMenu, and the reminder notification test calls NotificationsHost.Reset itself before checking that Scheduled holds a single entry. Any test that forgets inherits leftovers.

I'll move both into the GameTest base. Its constructor already clears PlayerPrefs and seeds Random, so it also resets the four hosts, and it offers a protected static NoErrors checking Error and Exception. The per-class copies and the ad-hoc resets go away. SkinTests tightens to also reject Error logs, so its tests need a rerun. The notification test should still find exactly one scheduled item, now without resetting anything itself.